Test-versus-live detection is duplicated: several places each decide it by looking for "TEST" in the sub-server part of Server_Conn. This settings screen should use the one shared test-server check, so every part of the app agrees on which server it points at.

Today the settings screen splits ClsConfig.m_sServer_Conn with ClsDefine.GetVANConn and sets the test flag when strSubServer.ToUpper() contains "TEST". It does this in two places: on load, where it stores m_bTestServer, and in CheckSeverChange, where it computes bTestServer after saving and compares it with the stored flag to decide whether a key download is needed. The other modules that make the same test/live decision are moving to ClsDefine.IsTestPay(). If this screen kept its own substring test, it could disagree with them, for example by skipping a key download when IsTestPay says the server changed.

In both places I replace the substring check with ClsDefine.IsTestPay(). I keep the GetVANConn call because its outputs may still be used further down; that needs a look, and the call could go if nothing else reads them. I still need to confirm that IsTestPay reads the live ClsConfig.m_sServer_Conn and not a cached value. Otherwise the post-save comparison would never see a change. A test should check that switching Server_Conn between a test and a live value triggers the key download, and that an edit which keeps the same kind of server does not.